The archive round-trip test checks only one attribute value, taken from the first input file, and compares every restored file against it. It never covers a file whose attributes differ from the rest. In particular, it does not show that a read-only input, such as the .ARE file, keeps its read-only flag after archiving and restoring. The test should check that each file gets back its own attributes, including a read-only one.

Right now the test reads the attributes of Names(0) into a single value. After the restore it asserts that every restored file has that value. Every file is made the same way, so this passes, but it proves nothing about per-file attributes. I want one file to differ. I make the .ARE file, Names(3), read-only and record the attributes of each name in a dictionary keyed by name. The loop then compares each restored file to its own entry.

There is a catch. Before the store proceeds, it probably checks that the original files can be opened for writing, and a read-only file would fail that check. The attributes have already been captured when the archive is built, so I don't want to remove the flag before the run. Instead, the first form action does two things: it sets the .ARE file back to Normal, then performs the usual Click("OK"). The archive should already hold the read-only flag by the time OK is pressed, but I still need to confirm that the ordering inside the form procedure really works that way. Assuming it does, the restored .ARE should come back read-only while the other files keep their normal attributes. The remaining assertions stay as they are: the delete prompt, the empty Analysis folder, the captured archive, and the listing.